Opening the escape menu pauses the game, but closing it does not reliably give back the speed the player had. If the player had paused before opening the menu, closing it resumes play. Closing the menu should always restore the player's own choice, paused included.

Today IncGameplayPauseRequest pauses through RequestGameSpeed only when the game is not already paused, and DecGameplayPauseRequest restores PreviousSpeed once the count reaches zero. PreviousSpeed is the speed before the last real speed change. So when the player is already paused, no request happens, PreviousSpeed still holds the speed from before their own pause (for example Fastest), and closing the menu resumes at that speed. Also, RequestGameSpeed returns early while a gameplay pause is active, so a speed the player picks during the pause is dropped.

I won't rely on PreviousSpeed, because other speed changes also write to it. Instead I keep a separate mSpeedAfterGameplayPause. I capture CurrentGameSpeed on the first pause request, whether or not it is Paused. I restore that speed when the count drops to zero. While the pause is active, RequestGameSpeed updates it instead of dropping the request. Nested requests must not overwrite it. The test should start at Fastest, open the menu, click Resume and expect Fastest. It should then click Pause, press Escape twice and expect the game to stay Paused.